The child lock setting is saved when the user turns it on, but after the app restarts it is not reliably shown as on everywhere it appears. Both the home page and the settings page should show the stored lock after a restart, so users can trust what they see.

The existing child lock test turns the lock on and checks two things. It waits for the "Childlock | On" row, and it asserts that Application.Current.Properties["ChildLockStatus"] is true. That proves the value is stored, but it never proves that a fresh start reads it back. My guess is that one of the pages sets its switch from a default when it is built, instead of from the stored ChildLockStatus. That would only go wrong after a restart, when the in-memory state is gone. The places where each page gets its initial lock state still need a look, and the fix belongs there.

To test it, I extend the same test rather than writing a new one, because it already leaves the lock stored as on. I dispose the phone and call StartApp. Then I wait for "=== HomePage", open settings, and tap the "Childlock | On" row. Finally I wait for "switch: on". This pins down that the lock persists through a restart and that the settings screen shows it as on, not only the summary row.